The scripted driver that plays the game from command-line steps cannot hold the on-screen fire button. A "tap" presses and releases in one go, so anything that fires only while a finger stays down never fires for a stretch of time. A held axis also falls back to zero after the first frame, because the on-screen joystick recentres when nothing is touching it. Scripts need a way to keep a finger on a named active object through the next run of seconds, as they already can for keys and axes. Held axes must also stay in effect for that whole run.

Today each step either acts at once or, when it is a number, runs the engine for that many seconds. Keys and axes named by "key:" and "axis:" pile up in heldKeys and heldAxes. Before the run, Run presses each key and calls SetAxis once for each axis, then calls Engine.Run(seconds). Afterwards it releases the keys, zeroes the axes and clears both collections. For a pointer there is only Tap, which sends pointer down, up and click back to back inside one Frame. Nothing can press a UI object and leave it pressed.

There are two problems. The joystick recentres when no touch drives it, so an axis set once before Engine.Run holds only until the joystick's own update puts it back. The player's thumb effectively lifts after one frame. The fire button presumably acts between OnPointerDown and OnPointerUp, and Tap closes that gap within the same frame. For the axis, I step the engine myself instead of handing the whole span to Engine.Run. I work out a frame count as Mathf.RoundToInt(seconds / Time.step), reapply every held axis, then call Engine.Step once per frame. That copies a thumb resting on the stick. I still need to confirm that Engine.Step with Time.step advances exactly what Engine.Run did per frame, so the two paths don't drift apart. Rounding also means a run that is not a whole number of steps runs a little shorter or longer, while Run still reports the requested seconds.

For the button I'm adding a "hold:NAME" step that mirrors "key:". It looks the object up with Active and sends IPointerDownHandler right away. It remembers the object in a new heldPointers list, and Run returns 0 seconds for it. After the next run, each held object gets pointer up and click, and the list is cleared next to the keys and axes. I'm copying the up and click half of Tap into a Release helper. Tap sends its own up and click right after the down, so its behaviour stays the same. I'm not going through the input-module simulation, because the driver already talks to handlers directly through Send. Staying with that keeps the driver consistent.

There are a few edge cases. If no active object has the name, Active returns null and the step does nothing. An object can be destroyed during the run, for example by a scene change, so Release checks go == null before sending anything. Main clears heldPointers along with the other collections, so a second call starts clean. A hold given without a following number stays pending, like a key does. The header comment needs a line for the new step.

A test should check a few things. Running "axis:Horizontal=1" then a duration should keep the axis at 1 on every frame of that run, not just the first. Running "hold:" on the fire button then a duration should leave it pressed across frames, with exactly one up and one click at the end. A plain "tap" should still act as a single press and release.